Loading a panel definition breaks when an object type is written as an empty element, or has no object-definition children. For an empty element, the parser runs into the following sibling content. Checking whether such a type is resolved throws a NullReferenceException. Types with no children should load cleanly, count as resolved, and leave the reader positioned correctly for the rest of the file.

Right now the loader only advances into content when `xmlRdr.IsEmptyElement` is false. For an empty element it leaves the reader on the start element and then falls into the loop that loads children until a matching end element. An empty element has no end tag, so that loop relies on something that never comes and can consume sibling content. The existing comment even admits it relies on a matching end tag. Since an empty element is its own last node, the right behaviour is to return right away and parse nothing. Once I do that, `m_Children` stays null for such types, and null is probably also the state for a type whose element simply has no ObjectDefinition children.

Two places assume children are always present. `CalculateIfResolved` dereferences `m_Children.IsResolved` unconditionally, and its comment notes it throws. `ResolveChildObjectDefinitions` enumerates `Children` directly. Treating null as "nothing to resolve" matches how `DynamicObjectGenerators` is already handled. That seems better than allocating an empty collection, because it keeps the two optional parts consistent and avoids guessing at the collection's constructor. I'll guard the foreach and update both doc comments.

Tests should cover three things. First, a self-closing type element followed by a sibling loads without eating that sibling. Second, such a type reports resolved. Third, resolving child definitions on it does not throw.